A Movie can be built and played, but it cannot be saved to a file. Users need to write the assembled movie to a file on disk: its videos, the black filler behind them, its music and its graphics. They want to pick a normal or a small output size. The call should return straight away and not block. Progress should be reported as a percent that only rises and arrives at 100 exactly once. A failure, such as a folder that does not exist, should be reported as false. Cancelling should remove the partial file, and disposing the movie should clean up any export that is still running.

Today the movie builds a single timeline and graph helper pair for playback. ConfigureGraphHelper passes that timeline, m_pFeedback and the graph event callback to RenderTimeline. Nothing lets a caller send the composed timeline to a file. I don't want export to reuse the playback objects, because rendering to a file would wreck the preview graph. So I keep a second pair, m_pTimelineExport and m_pGraphHelperExport, and rebuild the timeline on it just as the setters do for playback. That means ConstructVideos when there are videos, then a black image source at 0xFF000000 from the last video's ReferenceStopTime out to uint.MaxValue, then ConstructMusics and AddGraphics, and finally GenerateTimeline(0). With no videos, the black filler starts at zero.

Export begins by releasing any earlier export pair, so calling it twice doesn't leak. It then calls RenderToFile with the file name, the option cast to int, and a function pointer for m_exportEventHandler. Progress comes back through that callback, not by polling. If RenderToFile returns a negative hr, I trace a warning and return false; that is the missing-folder case. If it succeeds, I record m_exportFile, set m_isExporting and Run the helper. If Run fails, I clear the flag and return false. The export pair is kept after a failure. That is harmless, since the next Export and disposal both release it. ReleaseWinSDK has to call ReleaseExport first, so disposing the movie tears down a running export. CancelExport and the ExportProgressChanged event are defined elsewhere. I still need to check that CancelExport uses m_exportFile to delete the partial file, and that it stops any events after the first one.

Tests should export a red/green clip at NormalSize and at SmallSize. They should check that the percents never go down and hit 100 exactly once, that the file length equals frames times the frame size, and that reloading the file gives the expected second frame. A second test should check that exporting into a missing folder returns false, and that cancelling from the first progress event leaves one event and no file.